The zoomed-in movement code in BlunderbussCameraControl is hard to read. Its locals carry meaningless names like vector, vector2, vector3, vector4 and num3, so it is not clear which value is the stick direction, which is the axis magnitudes, and which is the position being clamped. The same names are being cleaned up across the other weapon camera controllers, and this class should match them. Behaviour must not change: the same movement scaling, the same x clamp, and the same sloped y floor.

When zoomedIn is set, the update turns the touch pad offset into a camera-space vector and scales it by speed and by the larger absolute stick axis. It then scales by Time.deltaTime and adds the result times thumbstickDirection to the position. After that it clamps x to -0.222..0.231 and clamps y between a floor of 0.33 + (x + 0.222) / 3 and a ceiling of 0.488. The logic is fine. The problem is that numbered locals hide what each value means, and the existing comments have to carry all of the explanation.

I am renaming to the scheme the sibling controllers are adopting. The transformed vector becomes direction, the absolute stick magnitudes become axes, and the clamped scalars become x and y. The scratch copy of transform.position becomes position. Instead of declaring a second copy for the y step, I reuse it by re-reading transform.position into it, as GAU12CameraControl and ACRCameraControl now do. The re-read does not matter for the floor: the y floor reads the x value that was just clamped directly from transform.position, and the copy already holds that clamped x. The ternary on axes stays as written so the larger-axis choice is identical, and the cast of speed to float stays too.

This is a pure rename with no behavioural effect. The useful test is a regression check that, for a fixed stick input and starting position, the resulting position is unchanged. It should cover a point below the sloped floor, which should lift to 0.33 + (x + 0.222) / 3, and a point past the right x edge.